The parameter of RemoveViewContainer and SetActiveViewContainer is misspelled as "contaier". This hurts readability and searchability. The spelling should be corrected to "container" so the code reads cleanly, with no change in behaviour, as part of a wider readability cleanup.

RemoveViewContainer takes a ViewContainer named "contaier". It removes it from ViewContainers, and when it was _currentContainer, it makes the last remaining container current, or null if none are left. SetActiveViewContainer sets _currentContainer only when ViewContainers contains the argument and otherwise falls into an else branch. The typo appears in each parameter declaration and every use inside both bodies. I rename it to "container" throughout, in the same spirit as the nearby cleanup of names like "pa" and "ms" and of the redundant ternaries on the chapter command definitions.

Both methods are internal, and C# callers that pass these arguments positionally need no change. It is probably still worth a quick search for any named-argument call using "contaier:" in the same assembly or a friend assembly. I keep the logic, including the LastOrDefault fallback, exactly as it is. No new test is required. Existing behaviour tests for removing the current container and activating an unknown one should still pass unchanged.